When an animal is collected, the reward shown on the collection screen ("Wynagrodzenie: N$") and the money actually added to the player's balance are priced separately. They can differ, so the player may be credited a different amount than the one displayed. The credited amount should always be exactly the reward shown, and the test should check that.

Right now the collection screen fills wynagrodzenieTxt by calling KontrolerWyliczen.WycenZwierze on the animal and its ocenaTrofeum. Later, BtnZatwierdzOdbior calls DodajPieniadzeDoPortfela, which looks up the MenadzerZwierzecia again and calls WycenZwierze a second time. If pricing involves any randomness or depends on state that changes in between, the two results need not match. That dependency is also why money has to be added before Destroy. I'll have GameManager compute the reward once in Odbieranie, keep it in a field, show that value, and have DodajPieniadzeDoPortfela add the stored value. This removes the second lookup, so the comment about ordering before Destroy no longer applies.

The test currently only checks that Pieniadze ends up above 250. I'll capture the displayed reward text before confirming, then assert it equals "Wynagrodzenie: {Pieniadze - 250}$". That pins the exact credited amount to what was shown, assuming the starting balance is 250.